The play-time counter and the rating prompt both read only one component of a time span instead of its whole length. Because of that, a 90-minute session adds just 30 minutes to the stored run time. The gap since first start is likewise reported as its minutes part, 0 to 59, so a rating interval above 59 minutes can never trigger the prompt. Run time should grow by the full number of whole minutes played on every pause and on quit. Rating should fire once the true elapsed time reaches the configured interval, whatever its size.

Right now, when the app pauses or quits, `RunTime` is increased by `(DateTime.Now - start).Minutes`. That property is only the minutes component of the TimeSpan, not its length, so any hours are dropped. `TDOA` has the same problem. It builds an absolute span between two DateTimes and returns `ts.Days`, `ts.Hours`, `ts.Minutes` or `ts.Seconds`, so a 1 h 25 min gap comes back as 25 minutes or 1 hour. `CommentWhether` compares that result to `TIME_INTERVAL` (default 30), and the comments already admit that an interval above 59 never passes. The existing comments describe the bug instead of the intent.

The cause is the mix-up between the component properties and the `Total*` properties. I will switch each use to the matching `TotalX` and truncate with an `(int)` cast, which keeps the int return type and the int `RunTime` arithmetic unchanged. Truncation gives whole units, so 89.9 minutes counts as 89. That matches the threshold semantics better than rounding would, because a prompt should not fire before the interval has really passed. I am keeping the `-1` fallback for out-of-range enum values because `CommentWhether` treats it as "not due". The misspelled `housrs` member stays as it is, since renaming it is outside this fix.

Edge cases need some thought. `TotalSeconds` on a multi-day gap could in principle exceed int range, but only after decades, so the cast is acceptable. The span in `TDOA` is absolute, so clock changes backwards still give a non-negative value. `RunTime` has probably been undercounted for long sessions in saved data, and I cannot recover that, only stop it from happening again. I also need to rewrite the comments at the pause handler, `OnApplicationQuit`, `TDOA` and the rating check so they state the new whole-unit meaning.

Tests should pin down that a session longer than an hour adds its full minute count to `RunTime`. They should also confirm that the rating prompt appears when the configured interval is above 59 minutes and enough time has passed, and that it stays hidden before then. The daily `RateNumber` cap still has to limit how many prompts appear.